Any ItemCost created with the store discount on stays alive for the whole run. The static StatController.StoreDiscountUpdated event keeps a reference to it, and the finalizer that would unsubscribe never gets to run. Store costs that nothing uses any more should be collected and should stop following discount changes. Costs still in use must keep updating.

Right now, when a discounted ItemCost is set up, it subscribes its own UpdateCostWithDiscount method to the static StoreDiscountUpdated event. The only place it unsubscribes is the ~ItemCost finalizer. The event's delegate holds a strong reference to the instance, so the instance is always reachable and the finalizer never runs. Every discounted cost ever built piles up in the invocation list. The finalizer's doc comment even says the event holds the object while subscribed.

I plan to store a handler in a field. The handler captures only a WeakReference to the instance and calls UpdateCostWithDiscount only if the target still exists. The finalizer then removes that same stored delegate. I am keeping the public shape of ItemCost the same rather than adding IDisposable, because callers probably don't dispose costs.

The test should check both halves. A live cost still follows changes to the discount, which the existing asserts already cover, and GC.KeepAlive keeps that cost alive until the end. It should also build 100 discounted costs in a non-inlined helper, force a collection, wait for finalizers, and then read the private event through reflection to confirm its invocation count has grown by fewer than 100.